The asset job tests stop short of two user paths. The change history test for MN-0002 checks that the rows are listed, but it never opens one, so we don't know whether tapping a Borrow or Transfer row reaches the right form. The photo test only checks that the camera and delete icons appear for users who may edit. Nobody adds a photo, makes it the main one, or deletes it. We want both paths covered end to end, with the ERP backend's view checked, so regressions on those screens get caught.

Right now the change history test reads the screen for the Transfer row and asks the ERP for MN-0002's change list, expecting two entries. The photo test is run per role. It asserts that "fas-camera" and "fas-trash-alt" show only when `editable` is true, and that the main photo renders as "[image]". After that it stops. Neither test acts on what is drawn on screen. So a broken row link, a broken photo upload, a broken main-photo switch or a broken delete would all still pass.

For the history, I tap the "Borrow" row and expect "BR-2026-0001" in the screen it opens. Then I go back and tap "Transfer", expecting the quoted "TF-2026-0001", so it matches the form's code field and not just any mention. For photos, I return early when the role can't edit, because only the editable case can act. I take a camera photo with the check-circle icon, then read `assetImage` from `Asset/GetAssetDetail` for NB-0001. I expect IsMain to read "N" then "Y", on the assumption that the backend returns images in that order and the new one is the main one. I'd confirm that ordering before relying on it. Then I delete, accept the "OK" prompt, and expect a single image left with IsMain "Y". That means NB-0001's own photo becomes main again.

The class summary says which seed data each group touches. I'll note that a second photo is added, made main and deleted, so the photo of NB-0001 still counts as restored. The delete also has to remove the photo that was just added. If it removed the seed photo instead, later tests would break, which is one more reason to check `.Single()`.